The offer item card shows wrong or stale stats. It often displays a different item right after another one. When the new item is a helm or armour without the "Armor" effect, or a general item with no effect, the card keeps the previous item's stats containers. A weapon without attrition keeps the last durability number. Protection is scaled ten times lower here than on UIOfferShowcaseItem, so the same armour shows two different values. Parsing the effect args also breaks on devices whose culture uses a comma decimal. The card should always reflect only the current item, with the same numbers everywhere.

Today the switch in the card's update coroutine only touches containers and labels when a layout applies. For Armor and Helm, the branch runs only when the item has the "Armor" effect. Otherwise it does nothing, so whatever containers the previous item turned on stay visible with that item's numbers. The default case behaves the same way: an item with no effect skips the block. In the weapon case, the durability label is written only when `item.ItemData.HasAttrition` is true. It is never hidden, so it keeps the prior weapon's durability. The card is reused across items, so these gaps show up as wrong data, not empty panels.

The protection scale is a separate bug. `PROTECTION_MULTIPLIER` is 10 here, and the class comment itself says UIOfferShowcaseItem uses 100. With Arg0 "1.25" this card shows (1.25 - 1) * 10 = 2.5, rounded up to 3, while the showcase shows 25. The same armour must not show two protection values, so I'm setting this one to 100. I prefer that over lowering the showcase, because another card already hardcodes `* 100`, so 100 is probably the intended scale.

For the stale state, the narrowest fix is an explicit else branch in both the Armor/Helm case and the default case that turns off `weaponContainer`, `helmAndArmorContainer` and `generalContainer`. I could instead reset everything at the top of the coroutine before the switch, which the structure invites. But the existing branches already set all three containers when they apply, and adding else branches keeps each case self-contained and matches how the other cards are being fixed. For the weapon durability, I'll toggle `weaponDurabilityLabel.gameObject` on `HasAttrition` every time. That hides it for items without attrition and brings it back for ones that have it. Setting the text to an empty string would leave an empty slot in the layout.

The args are strings like "1.25", "0.9" and "5" with dot decimals. Plain `float.Parse` uses the device's current culture, so on a comma-decimal locale those strings can be misread or throw. A throw ends the coroutine before the unload step. Passing `CultureInfo.InvariantCulture` to all three parses fixes the reading regardless of locale, and needs a `System.Globalization` import. Input that is not numeric still throws as before. I'm not changing that here.

Other cards parse the same args and make the same container and durability decisions, so they get the same treatment: invariant parsing, hiding containers when no layout applies, and toggling the durability label. The comments that describe the old "keeps the previous value" behaviour, and the note that the two classes differ on the protection multiplier, have to be rewritten so they don't contradict the code.

A test should show a weapon with attrition, then a weapon without it, and check that the durability label is inactive. Then it should show one with attrition again and check that the label is active with the new value. It should show an "Armor" helm and then a helm with a different effect, and confirm all three containers are off. The same check applies to a general item with an effect followed by one without. Under a comma-decimal culture, Arg0 "1.25" should give a protection of 25, Arg1 "0.9" an encumbrance of about 2, and Arg2 "5" a deflection of 2. The protection value should also match what the showcase card shows for the same item.